Studio's own setup lets me manage users and general view settings, and nothing more. There is no page for the HearingBI database connection and no About page, so I have to go elsewhere to check or change the database and to see which version I'm running. Changes made in setup also don't seem to reliably survive a restart. I want the HearingBI database settings (when the suite has them) and an About page inside Studio's setup, and I want setup changes to persist across restarts.

Today the `Setup` getter builds a `BaseSetupViewModel` with only two tabs: `UserSetupViewModel` and `ViewSetupViewModel` over `GeneralSettings`. Closing setup through `IsSetupShown` only raises a change on `Content`, and shutdown saves `m_accessManager` but nothing through `SettingsManager`. So setup edits probably only reach disk if something else saves them.

I'll add the two pages as tabs after the existing ones. Neither the database page nor About is a settings page of its own, so I'll use a small generic `SetupPageViewModel` that takes a display name, an access level name, a help key and a view factory. That saves writing a view model class per page. The HearingBI tab depends on data. I'll read `SuiteSettings.DatabaseSettings` and add the tab only when `HearingBISettings` is non-null. Otherwise the page would have nothing to edit. The null-conditional covers a missing `SuiteSettings` too. About is always added. The access level names "SuiteHearingBI" and "SuiteAbout" probably need matching entries wherever access levels are defined, and the `Resources.HearingBI` and `Resources.About` strings and the `HBIDatabaseSetupView` XAML have to exist. That still needs a look.

For persistence, I'll call `SettingsManager.Save()` when `IsSetupShown` goes from true to false, and again in the shutdown path next to `m_accessManager.Save()`. I'll restructure the setter so the save only runs on a real change to hidden and never on opening. A test should check that the HearingBI tab is absent when `HearingBISettings` is null and present otherwise, that About is always last, and that hiding setup triggers a save.